In the Dragon monster's positioning logic, two of the cases that place the dragon relative to the player come out at the wrong spot. They work out a rotation angle from the player's offset and then rotate a scaled vector around the player, but the resulting point does not match the intended arc. One case uses a 0.10 scale and the other a 0.20 scale. The wanted outcome is that both cases rotate by the geometrically correct angle, so the dragon lands in the intended position around the player. This matters because misplaced positions make the dragon's movement look erratic and break the encounter's choreography.

In both cases the code builds a helper point, a1 or a2, with the dragon's x and the player's z. It takes the ratio of the dragon-to-helper distance over the dragon-to-player distance and passes that ratio to Mathf.Asin. It subtracts the result from 360 and multiplies by Mathf.PI / 180 to get radians for the rotation of v1 or v2. The problem is a unit mix-up. Mathf.Asin returns radians, but the expression treats its result as degrees. It subtracts a value of at most about 1.57 from 360, so the final angle is almost exactly 360 degrees no matter where the player is, and the arcsine term barely affects the rotation.

The smallest fix that keeps the existing structure is to multiply the Asin result by Mathf.Rad2Deg before subtracting it from 360. Then the whole expression is in degrees and the existing conversion back to radians stays correct. I could instead rewrite the expression as 2π minus the raw Asin value and drop the PI/180 factor. But keeping the degree form leaves the "360 minus angle" intent readable and changes only one factor per case. The same edit goes into both the 0.10 and 0.20 cases, because they share the bug. The rest of the rotation, the posX and posZ math, stays the same.

Edge cases still need a look. If the dragon and player are at the same position, the divisor is zero and the ratio becomes NaN or infinity. Floating-point error can also push the ratio slightly above 1, which also gives NaN from Asin. The fix does not change either of these. A test should place the dragon and player at known offsets and check that the angle equals 360 minus the expected degree value, and that posX and posZ match a hand-computed rotation for both the 0.10 and 0.20 scales.